The grid-sorting handlers parse the header-click row from ExternalMove.Target, but each one names its locals differently. Here they are rowError, idx and s. Elsewhere they are ascending, colon and digit, or ie, supid and ind. The misleading names make the shared logic hard to read and compare. Use one consistent, descriptive naming across all of them, with no change in behaviour.

In this handler the code takes gcc.ExternalMove.Target.ToString() and finds the first ':'. If there is one, it reads exactly one character after it and TryParses that into iRowIndex. A row of 12 therefore reads as 1, and a missing colon or a non-digit leaves iRowIndex at 0, which counts as a header click. The variable rowError suggests an error message, which it isn't, and idx and s say nothing. The sibling handlers use ascending for a row index and method for a target string, which is worse. One handler already uses sTarget, sRowIndex and iRowIndex but has iIndexOfSemiColon for a colon. I'll settle on sTarget, iIndexOfColon and sRowIndex everywhere.

This is a pure rename. I'm deliberately not fixing the single-character parse here. The comments describe that behaviour, and changing it would mix a behaviour change into a readability pass. The other sort handlers (keywords, agents, invoices, new address) need the same rename, including trailing "} // if (ie == 0)" comments and the doc comment mentioning ie. Existing sort tests should pass unchanged. A quick check that a target ending ":0", no colon, and ":12" still behave as before is enough.